Printing a voucher whose items carry serial numbers fails on the serial-number print field. The query that fetches an item's serial number (gridsn 1, first row used) does not run, so no serial is printed. The serial should print correctly for each item line.

This function builds SQLSTR to read SerialNo from vchitemserialnumer for the voucher, restricted to gridsn=1 and to the item on the given line. That item code comes from a subquery, "select mastercode1 where vchcode=... and trantype= 1 and srno=...", which has no FROM clause. The database cannot resolve mastercode1, so the statement errors or returns nothing, and TMPSDESC stays empty. The item line lives in tran2, where the line is keyed by vchcode, trantype 1 and srno. Naming that table in the subquery is the smallest fix and leaves the rest of the query and the KP_DBFY_Rs close/reopen handling as they are.

The same broken subquery probably appears in the sibling serial-number functions, including the MRP and continuous-list variants, and those need the same table added. A test should print a voucher whose line has a serial at gridsn 1 and check that it appears. It should also cover a voucher line with no serial stored, where the result should still come back empty without an error.